The paddock integration tests repeat the same setup in several classes. StubCoordinatorTests and PaddockRoomTests each keep private helpers that end any open paddock session and open a fresh one with a code, create a member who unlocks it, and then wait until the background event stream is known to be open. The copies already differ in what they return. More paddock tests are coming, and each one would copy this setup again. The setup should live in one shared place on the stub test host, so every test class gets the same waiting behaviour and the same results.

Right now StubCoordinatorTests has three private helpers: OpenSessionAsync, UnlockedAsync and InsideAsync. All of them use an Admin paddock client and a fixed Code. PaddockRoomTests has its own InsideAsync that does the same work inline. It returns the coordinator and the echoed ChatMessage, while the coordinator tests' version returns the member and the coordinator. The "stream is open" check is the subtle part. Unlocking opens the event stream in the background, so the helper sends a chat message and waits for the member's own ChatMessageCreated event to come back. It makes up to five attempts, each bounded by a 1100 ms delay, and throws a TimeoutException if none of them succeeds. Keeping two copies of that logic in step is what I want to stop.

StubHost is already the shared class fixture and has Admin, MemberAsync and Channel, so I'll put the helpers there. OpenPaddockAsync, UnlockedAsync and InsideAsync will take the code as a parameter, because the test classes own their codes. InsideAsync will return the union of what callers need: the member, the coordinator and the echo message. Callers can discard the parts they don't use. The PaddockRoomTests copy uses a local Next helper that probably stays in that class. So on the host I'll subscribe to EventReceived directly with a TaskCompletionSource created with RunContinuationsAsynchronously. The handler filters on PaddockEventType.ChatMessageCreated and the member's own UserId. One edge case: every attempt adds another handler that is never removed. That is harmless because earlier sources are already abandoned and TrySetResult ignores repeats. StubHost now needs the client services namespace and the paddock contracts namespace.

At the call sites I'll drop the private helpers and deconstruct the new tuple. Where a test class no longer uses its Admin client or some usings, those probably become dead and need a look. The existing tests stay the check: unlock, wrong code, ban, session end, refresh after logout, and the room's deleted-message and session-end tests should all pass unchanged on top of the shared helpers.